The Read method that loads the session data files is wrapped in a try/catch that only rethrows, so it adds nesting and noise without changing behaviour. Remove this wrapper so the code is simpler, keeping the same failure behaviour and an accurate comment.

Read opens a series of fixed-name files under the \001 subfolder of Paths.path_for_open_data, starting with 0000.ds. The whole body sits inside a try whose catch (System.Exception) does nothing but throw. A missing file or a short read already goes to the caller, and fields set by earlier files keep their values. The wrapper only adds indentation. Its comment also describes an "outer catch" passing the error on, which makes it look like it does more than it does.

I'll drop the try and the catch-and-rethrow and leave the inner block braces alone, so the large body keeps its indentation. I'll reword the comment to say the failure simply throws to the caller. A bare throw keeps the stack trace, so nothing about the exception changes. The sibling reader built on the same pattern gets the same treatment. Tests should still show that a failing file surfaces as an exception at the caller and that earlier fields stay set.